Some local variable names in the DPM database extractors are meaningless or crude: `shit`, `kappa`, `categs`, `nmsvm`, `xxx`. They make the code harder to read and awkward to show anyone. They should be renamed to say what they hold, such as a data reader, a member found in the domain, or a list of module tables. Behaviour must not change at all.

In this extractor the reader over `queries.ShadedPositionsQuery` is called `shit`. It runs on `dbConnector`, and only its column 0 is read, as an integer, into `shadedIDs`. In the open-axis branch, the member found in the explicit default domain by `mCat.MemberID` is called `kappa`, and the list handed to `DimensionMember` is `categs`. I'm renaming these to `reader`, `definedMember` and `members`. `members` suits the list better than something like `categories`, because what it holds are `IDomainMember` values and they go into a `DimensionMember`. The sibling extractors get the same treatment. `nmsvm` becomes `potentialExisting`, since it is the possible existing table found in `_allTables`. Both `xxx` variables become `mModTables`, which matches the existing `mModTab` loop variable.

This is rename only. The `ExplicitDomain` cast still throws for typed domains. `SingleOrDefault` still throws when two entries share an ID. A null member still raises `MemberNotFoundInDomainException` with the same message. I'll leave the reader's disposal and the other quirks for a separate change so this one stays behaviour-neutral. These are locals, so no callers change. The useful checks are that the build passes and the existing extractor tests still pass. Those tests probably cover shaded positions, open-axis members and table reuse. No new test is needed.